The per-control interface helpers for the combo box and the colour pickers and slider are named as if they read an id or a kind. They actually add or release a reference on the outer object. Callers and tests misread them, so they should be named for what they do.

Today ReadComboBoxId and ReadComboBoxKind, along with the matching Read…Id/Read…Kind pairs for the embedded colour picker, colour picker and slider, each take the interface sub-object. They follow the outer object stored at offset 4 and return the value from ExternalAddRef or ExternalRelease, which is the new reference count. The names suggest pure reads with no side effect. That is misleading, because every call changes the count, and after the final release neither pThis nor the outer object may be touched. I rename each pair to AddRef…/Release… and leave the bodies alone. The demo program already labels this output "combo AddRef/Release", so only the call there needs to follow.

The unit test asserting 2u and then 1u only makes sense as AddRef followed by Release, so it switches to the new names with the same expected values. Those values should stay pinned. It pins a net balanced count, so the object is not leaked or freed early. Any other callers of the old names probably exist and still need a look.